Several names in the map and ride code say something different from what they hold or return. The helper that gives the density tag for pin icon files is called a prefix, yet every caller appends it just before ".png", so it is a suffix. The parameter of the pin-image builder is called `pin` although it is a `MapFeature`, while nearby code uses real pins. Other locals and helpers elsewhere have the same kind of problem. I want these names to match what they mean, with no change in behaviour, so that the next person reading the code is not misled.

In this extensions file, `GetPinImage` takes a `MapFeature` under the name `pin` and builds a path under "Pins/". Virtual stations always get `ic_virtual_spot_N`, with N capped at 10. Other features are checked in this order: closed, full, free-float or parked (split by GPS telematics and whether a scooter is selected), parking dock, charging station. After that it appends `MapHelper.GetPinIconScalePrefix()` and then ".png". The second builder near the bottom of the file does the same after `ic_back_classic` and passes the result to `BitmapDescriptorFactory.FromBundle`.

The problem is naming, not logic. A value joined between the base name and the extension is a suffix, and the comment above the return already calls it that, so the method name contradicts its own use. The parameter name `pin` is confusing too, because the surrounding extension code creates `Pin` objects with `Icon`, `Tag` and `Label`. A reader could think `GetPinImage` gets a map pin when it actually reads `Type` and `Properties` off a feature. Renaming the parameter to `mapFeature` makes every branch read plainly.

I could keep the old helper name and add a comment, or add a suffix-named wrapper next to it. Either way the wrong name stays in the API. I'll rename `GetPinIconScalePrefix` to `GetPinIconScaleSuffix` in `MapHelper`. I'll also rename its neighbour `GetPinIconZoomPrefix` to `GetPinIconZoomSuffix`, because it probably gets appended the same way, though I still need to check its callers. Every call site needs updating: the two in this file, the parking-dock icon in the other extension, and any others a project-wide search finds. A missed caller will fail to compile, so the build will catch it.

At the same time I'll fix other misleading names. `isPreviousRiding` becomes `hasPreviousStatus`, since it is the result of `TryParse`. `firstWithCorrectRange` becomes `hasScooterWithExpectedRange`, since it is a bool from `Max`. `mo` becomes `queryTime`. `doneAsync` becomes `saveTourTask`. `dynamicFuelType` and `batteryInfo` both become `remainingRangeKm`. `IsLocationWithinPolygon` becomes `GetContainingPolygonId`, because it returns an id and -1 for a null position. The backing field behind `TextConfirmIgnitionCommand` is named `_textResponseIgnitionFailCommand`, which looks like it belongs to a fail message, so I'll rename it to match the property. The temporary in the station append can be inlined. None of this should change what runs.

Things to watch: the rename must leave string content alone. The icon file names and the order of branches in `GetPinImage` stay exactly as they are, including closed taking priority over full and the cap of 10 on the count. A test should check that `GetPinImage` still gives the same paths for a closed and full station, a virtual station with more than 10 occupied docks, and a GPS free-float feature with and without `fromScooterSelected`. It should also check that the suffix helper returns the same string per density as before, so the bundle file names still resolve.